Several garden tests reach their dialogs by showing them by hand and by calling pointer handlers directly on the donate box, so they would still pass if the game never opened those dialogs. I want them to go through what a player actually does. An extension offer should come from a cat dropped on a full garden. The no-space choices should come from a waiting gift that doesn't fit. The donation should be a real drag. The garden-unlock test should also check that the unlock reports the garden's name to analytics. That way the tests cover the paths players really hit.

Today `PricesAreTakenOnlyWhenThePlayerHasEnough` calls `AppManager.ShowDialog` for `DialogExtendPopulation` and `DialogStorageOffer` and taps their buttons. `Job20_FullPanelDonateAnOldItemOrBuyMorePlaces` opens `DialogNoSpaceBehaviour` with `Show(false)` and then fakes a donation. It builds `PointerEventData` through a small `Pointer()` helper and calls `OnPointerDown`, `OnBeginDrag`, `OnPointerEnter` and `OnDrop` itself. None of this proves that the game brings those dialogs up, or that a drag from the panel lands on the donate box. A regression in the triggers would go unnoticed.

For the extension offer, the natural trigger is a cat dropped on a garden with no room. I boot with `gardens[0].mCapacity = 1`, move to garden 0, open the panel and use the existing `DragFromPanel` to drop a cat on `Sim.currentGarden`. Buying costs 80 diamonds and the player holds 30, so the purchase must not go through. I check that capacity stays 1 and diamonds stay 30. The old assertions on storage offers in this test leave with it, because they were never reached in play from this setup. Job20 covers storage instead.

For Job20 the panel must be full when something arrives. The cleanest source is a gift that was rolled but not collected before the game closed. I set `rewardAcquired` to a single box and write `UnboxReward_mRewardType` as `Effect` to PlayerPrefs before boot. The test comment describes that roll as three toys, so it should not fit in a 3/3 panel. I add a small `Collect` helper: it presses and releases at screen zero and waits. With `open` it taps twice, once to open and once to collect; otherwise it taps once. Each collect attempt with no room should bring up the no-space dialog.

I want the diamond edges pinned too. With 17 diamonds the 20-diamond storage offer can't be paid, so I expect a `DialogYesNo` and tap no. Capacity must stay 3. Then remove-old opens the donate box, and a real `DragFromPanel(item, Sim.DonateBox)` gives a cat away for 3 diamonds. That leaves exactly 20, shown in `txtDiamond`, with the panel at 2/3. Three toys still don't fit in one free slot, so the next collect asks again. Now the 20-diamond offer is affordable and takes capacity to 8 with diamonds at 0. One more collect should take the gift, leaving `UnboxReward.Instance` null. After a restart I expect capacity 8, diamonds 0 and a single cat. I drop the check that a second offer would cost 30, since no player path in this test reaches it.

The drag now goes through `DragFromPanel`, so `Pointer()` has no users and the `UnityEngine.EventSystems` using can go. I still need to confirm `DragFromPanel` accepts the donate box as a target object.

The unlock test already pays 2000 coins for a garden. Right after, I assert that the last entry in `DDNA.Instance.RequestedEngagements` carries `gardenName` equal to "RED_LEAVES". That moves the gardenName check onto the real unlock path instead of a direct `EngageOffer` call. I'm assuming the unlocked garden's name is reported in that form, so I should verify the exact string when I run it.